When a song is unlocked by clearing its unlock mission, the reward popup gives no message naming the song. The popup should tell the player which song (the one they picked) has just been unlocked, using the localized unlock message.

In the TYPE.Unlock case, the code builds the popup parameters with ToPopupParams(param, RewardPopup.TYPE.Unlock, 0) and enqueues them as they are. Nothing fills in a message, so the popup does not say what was unlocked. The song the player cleared the unlock mission on is the currently selected one, GameControl.SelectedMusic. Its MusicName can be formatted into the localized string 100503001 from LocaleControl.GetString.

I keep the change in this one case. I take the params object from ToPopupParams, set its message with string.Format, and enqueue it. I don't add a message argument to ToPopupParams, because the other cases call it too and have no reason to change. Wrapping the case in braces keeps the local scoped. The string 100503001 probably needs a {0} placeholder, so that should be checked. This also assumes SelectedMusic is non-null whenever an Unlock reward is processed, which I should check. A test should confirm the unlock popup's message contains the selected song's name.